Voice-over and hints in missions misbehave. When new text is read, for example a mission instruction after a station name, the previous clip keeps playing and the two overlap. The audio clip for a text seems to depend on its list type (NF, ST, INS), and that type needs to survive the delayed read after a text box opens. Repeated help requests in exploration should move on to the next hint. The help shown while a logic minigame runs should advance to the next step text after a short wait. The character-by-character reveal should honour the configured per-character delay. Each of these affects what the player hears and sees.

UIHelper handles reading through ReadText, ReadCompoundText, ShowTextBox and AskForHelp, and AudioController plays clips whose keys come from the mission and the text type: "st_018" for a station, "exp_01_ins_00_01" for an instruction, "log_01_nf_00" for a notification. The existing test ends by checking that reading station 18 starts "st_018". It never checks what happens to that clip when something else is read. I suspect each read starts a new clip without stopping the current one, and that the deferred read inside ShowTextBox, which waits for Seek, probably uses some state other than the type it was given.

Every entry point that starts speech should first stop whatever is playing. I want that rule in the reading path itself, not at each call site, because ReadText and ReadCompoundText are both called directly. The delayed read should keep the type it was given when it was scheduled. Help requests should keep a per-mission position so a second AskForHelp in exploration returns the following hint. In logic mode while PlayingMinigame is true, help should switch to the next step text after a delay a little under 5.1 seconds. The typing coroutine should read _charDelay each time so a changed value takes effect.

The tests need to pin down several things. After an instruction is read, "st_018" is no longer playing. After station 19 is read, the instruction clip has stopped. The second exploration hint reads "Las máquinas de billetes están junto a la entrada.". The logic help shows steps[1].text after 5.1 seconds. "log_01_nf_00" plays once Seek has passed after ShowTextBox. With a delay of 0.1 and 0.25 seconds elapsed, the colored text holds between 2 and 4 characters. The range allows for frame timing.